In the R06 pharmacy management fee dialog, if a variant such as 特養等訪問 or an add-on was saved with one fee and the user then switches to a fee without it, saving keeps the old count. Saving should clear variants and add-ons that no longer apply.

SaveToModel resets variant counts by looping over 服薬管理指導料VariantList, the public list. That list probably follows the currently selected fee, as the combo box binding does. Once the user picks かかりつけ薬剤師指導料, the old 特養等訪問 variant is not in that list anymore, so its count of 1 is never zeroed. The add-ons fail the same way: only 服薬管理指導料加算List, the current fee's add-ons, is written, and the comment even states that a deselected fee's add-ons keep their count.

I plan to loop over _服薬管理指導料VariantList instead. I expect that field covers the variants listed so far, but I still need to confirm that it does. For add-ons, I first set every key in 服薬管理指導料加算Map to 0, then write the current checks. This resets all known IDs, so I don't have to work out which fee was deselected. The test should save 特養等訪問 with a count of 1, switch fees, save again, and expect 0.